When an IFC structural analysis model is read, a member end is tied to an existing point connection only if it shares that connection's vertex, or if the member is explicitly related to that connection. Many files leave out those relations. Where they are missing, a coincident connection is ignored and a duplicate node is made, so the imported model comes apart. Any point connection of the model that lies within tolerance of a member end should be reused for that end.

Today `EndNode` in the reader first looks up the end vertex in `mVertexNodes`. If that fails, it only walks `member.ConnectedBy`, looking for a point connection within `mTolerance`. With no `IfcRelConnectsStructuralMember`, nothing is found and a new node is made at the point. There is an existing `IfcStructuralAnalysisModel.FindConnection` that searches `mOcTree`, but I don't want to build on it. It looks up database ids at raw IFC locations, while the reader works in model coordinates after `PlacementTransform` and the `mScale` scaling. It also returns an `IfcStructuralPointConnection` rather than a node that was actually added.

So I will give the reader its own point octree of node ids, reset at the start of each `Read`. A connection goes in only when `TryAddToModel` succeeds and the connection has a vertex, at the node's stored point. `EndNode` then no longer needs the member, and its search still skips null nodes. The search should return the nearest match; I'll check whether `Search` orders its results, and adjust if it doesn't.

Once that is in place, `FindConnection` and the relation accessors `ConnectsStructuralMembers` and `AssignedStructuralActivity` probably have no callers left. I'll confirm that before deleting them.

A test should cover a curve member whose end vertex differs from a coincident connection's vertex and that has no connecting relation. It should get the connection's node, not a new one. A second case: an end just outside tolerance still gets a new node.